In the researching-state popup, the speed-up gold cost is computed in two places. Each copies the job's remaining time into a second variable before passing it on, which adds noise and suggests a missing adjustment. This code should be tidied so the cost logic reads plainly, with no change in behaviour.

There are two spots that compute the gold cost of speeding up the current research: the periodic refresh that updates the progress slider and labels, and the method that looks up the job via `JobManager.Instance.GetJob(jobId)`. In both, `LeftTime()` is stored in `time`, then copied into `finalTime` with no adjustment, and `finalTime` goes into the `Hashtable` under the "time" key before `ItemBag.CalculateCost` runs. The alias does nothing, and it makes a reader wonder whether a discount or rounding step was meant to go between the two.

I will drop `finalTime` and pass `time` straight into the hashtable in both places. I keep the local `time` rather than inlining the `LeftTime()` call, so no further `LeftTime()` call is added where it is already read. The cost passed to `CalculateCost`, and so the label text, stays identical. Nothing outside these two methods needs to change. A test that checks the displayed gold cost for a known remaining time should pass both before and after.